The scene dump from `Show()` lists only the scene name, active Text and Image elements, and playing sounds. Any 3D object in the world is invisible in it. Someone driving the game through this host cannot find clickable or visible scene objects or where they sit on screen. The dump should also report objects with colliders that the main camera can currently see, with their screen position and depth.

Today `Show()` walks the scene's GameObjects and appends a line for each enabled Text, each enabled Image (with sprite name and fill amount when below 1), and each playing AudioSource. World-space objects never show up, so a caller reading the dump cannot tell what 3D objects are in view or where to aim a click. Using `Collider` as the marker fits well: a collider is what raycast picking needs, and it gives a `bounds.center` to project. A Renderer would also list decorative meshes that cannot be hit.

For each enabled collider I project `bounds.center` through `Camera.main.WorldToScreenPoint`. I keep it only when z is positive, so the object is in front of the camera, and x and y fall inside 0 to `Screen.width` and `Screen.height`. I then print rounded pixel coordinates and the depth. `Camera.main` can be null in menu scenes, so I guard against that. A large collider whose center is off-screen is skipped, which is acceptable. The doc comment needs updating too. A test should check that an in-view collider is listed with its coordinates, and that one behind the camera or off-screen is not.